In the Goetia puzzle-checking code, the local variable that holds each element's DragNDropComponent is named DraNDropCompo. That name is misspelled, abbreviated, and starts with a capital letter, so it reads like a type or field rather than a local. The same name is repeated in three blocks. The variable should get a clear, correctly spelled camelCase name in every place it appears, with no change in behaviour.

The code calls GetComponent<DragNDropComponent>() on elements[i] in three places. One is the cabinet branch, where the check fails if an element at index 2 or lower is not ok, or an element above index 2 is ok. Another is the non-cabinet check, which fails on any element that is not ok. The third is a later loop that calls setToCorrectPosition() on components that are not ok. Each place stores the component in a local called DraNDropCompo. The name drops a letter, is abbreviated, and is PascalCase, which clashes with the usual camelCase for locals. In the first branch it also sits right next to the type name, which makes the long boolean condition harder to read.

I am renaming the local to dragNDropComponent, which is the type name in camelCase. I am not pulling the lookup into a shared helper, even though the three blocks repeat it. This should stay a pure rename so that the precedence in the cabinet condition (the && operations binding tighter than ||) and the break-on-first-failure behaviour stay exactly as they are. Each declaration is scoped to its own block, so reusing the same name in all three causes no conflict. No other identifiers change. Existing tests of the completion check and the correcting pass should keep passing unchanged, and no new test is needed beyond confirming that the code compiles.